Every description, text and amount field on a printed form has to be given an explicit width, even though most of them use the same few sizes. The form layouts are therefore long and repetitive, and adding new fields is tedious. Callers should be able to leave out the width for the common cases and get a sensible standard width, while existing calls keep working unchanged.

Right now DodajOpis, DodajTekst and DodajKwota all require a float szerokosc, and each one forwards it to DodajPole together with its own field type and alignment. Descriptions are bold and near-aligned, read-only text is near-aligned, and amounts are editable and far-aligned. The form-building code calls these helpers many times, probably with the same widths over and over. The simplest fix is to make the width an optional parameter with a default. I'm using 50 for descriptions and 22 for text and amount fields, which are probably the most common values. I prefer this to adding overloads because it is one small edit per method and it doesn't change any existing call.

Optional parameters are bound at compile time. If any of these protected methods were consumed from another assembly, changing the defaults later would require recompiling those callers, but that is probably not a concern within this project. The other form files can then drop their redundant width arguments. A test, or a check of the printed output, should confirm that omitting the width gives 50 or 22 as intended and that explicit widths are still respected.